The print dialogs in FormMain.Dialogi fill their template and company lists by referencing DatabaseObjectProvider unqualified. That reference has become ambiguous or no longer resolves, which breaks these dialogs at build time. They should again read the shared cache of print templates and companies, with the same filtering as before.

Today this dialog fills cbPodmiotOpcje with one ImageComboBoxItem per template from DatabaseObjectProvider.Cache.DatabaseCache.Cache.SzablonyWydrukow whose Typ is "Rejestr sprzedaży". It uses the name, the Id and image index 0. The bare name DatabaseObjectProvider probably no longer binds to the intended type inside FormMain.Dialogi. Something else in reach likely carries the same name. The provider that owns the cache lives under DatabaseLibraries, so I qualify the reference as DatabaseLibraries.DatabaseObjectProvider. I prefer this to a using alias or a new using directive, because a plain using could bring back the same clash. An alias would also make each dialog look different from the rest of the code.

The sibling dialogs need the same qualification for Podmioty and SzablonyWydrukow, and further files probably need it too. The filters stay as they are. This dialog checks "Rejestr sprzedaży" while another checks "RejestrSprzedazy". That mismatch is outside this task, but it needs a look. A test should pin down that the combo holds exactly the matching templates, with their Ids as values.